Polygons in the schematic data model cannot store whether they are filled or transparent, although the polygon engine object needs both. Moving a polygon shifts only its location and leaves the vertices where they were, which distorts the shape. Copying a polygon drops its vertices and line settings, and a new polygon has no defined starting state. Polygons should behave like the other closed shapes.

Today the polygon data object holds a vertex list, a line width and a line style. It has accessors for the vertices, the line width and the line style, and nothing else of its own. It does not override MoveByXY, CopyFieldsTo or SetDefault, so all three fall through to the base data object. The vertices are absolute positions, so when the base move shifts only the location, the outline stays behind. A copy carries only the base fields, so the duplicate has no vertices and default line settings. The new polygon engine object reads and writes IsSolid and Transparent just as the rectangle and ellipse do, and the data object has nowhere to keep them. I am adding the same two fields here with plain getters and setters, matching what I am giving the ellipse.

For the move, I call the base method first and then shift every vertex by the same offset. I read each location, adjust X and Y, and write it back with SetLocation. I write it back rather than changing it in place because TLocation is probably a value type. The vertices field is readonly, so the copy has to go through Assign rather than sharing the list, and that also keeps the two polygons independent. The copy returns early when the target is not a polygon. SetDefault clears the vertices and sets a small, solid line. Tests should check that a move shifts every vertex by exactly the offset. They should also check that a copied polygon keeps its vertices and all four style fields, and that editing the copy's vertices leaves the original untouched.